The product grid colours rows with a non-zero Altprd in light green. When Altprd comes back from the database as a null value, it is currently treated as non-zero and the row is wrongly highlighted. Rows with a database null should stay uncoloured, the same as rows with a plain null.

In DgvPrd_CellFormatting I check whether the Altprd cell's Value is null, then call ToString() and compare it with "0". A grid bound to a data table usually holds DBNull.Value instead of a C# null for empty database fields. DBNull passes the null check, and its ToString() gives an empty string. An empty string is not "0", so the row gets the light green colour even though there is no alternate product.

The smallest fix is to add a DBNull.Value comparison to the existing guard. That way both kinds of null skip the formatting and the non-zero test stays as it is. I'll also update the summary comment. A string-based check like IsNullOrEmpty on the ToString() result would work too, but it hides the intent. A test should cover four cases: a row with DBNull in Altprd stays uncoloured, a row with "0" stays uncoloured, a row with a C# null stays uncoloured, and a non-zero value still turns green.